The captain's log in the sailors screen mixes up its day headings and loses entries. Two entries made on the same day of the month, one month apart, should each appear under their own date heading. Instead they can end up grouped as if they were the same day. And when newer entries push older ones out of a refreshed, shorter list, scrolling to the bottom should bring those older entries back. Today they can stay missing. Players read this log to see what happened and when, so both need to work, and tests should guard them.

The existing captain's log test adds a build entry dated yesterday and a profit entry dated now. It opens the sailors screen on the log tab and reads the text of every row under the log list content. It expects a heading, an entry, another heading and another entry. That only covers two neighbouring days. Neither failure I care about shows up there: same day-of-month in different months, and rows dropped when the list is rebuilt with more recent content. The day grouping probably decides "same day" on too little of the date, so the fix belongs there. The paging after a refresh is the second fix, and both still need a proper look in the log UI code.

I am adding a second test next to the first. Both need to read rows the same way, so I am pulling the row-reading code into a small helper that returns the row texts in order. A second helper adds a ship-build log entry for ship 10001 at a given local time. I convert that time with DateTimeOffset so the stamp matches what the log will turn back into a local date. This matters because the date conversion in CommonFunc now applies the offset of the stamp's own date, not the current one. The first test then uses the row helper and keeps its assertions unchanged.

The new test skips the tutorial and logs builds at noon on 5 January and 5 February 2026. Noon keeps the dates clear of any midnight or time-zone edge. It then opens the log and expects four rows, with [26-02-05] first and [26-01-05] third. If the two days were merged under one heading, the count or the heading at index 2 would be wrong.

For the second part, I add twelve builds on 2 March, a minute apart, and refresh by switching to the treasure tab and back. My reading is that a refresh shows ten more rows than before and stops at the end of an entry. That leaves 15 rows: the March heading, twelve March entries, then the February heading and its entry. January is left off. I then scroll the log's HESrollRect to the bottom and wait a few frames. The list should grow to 17 rows, with the January heading at index 15 and the build text at 16. The scroll is what should load the rest, so if entries cut from the shorter list never come back, the assertion on the count of 17 fails.

The risky parts are the exact counts. The 15 depends on how the refresh decides how many rows to take, so I pin it only as the expected result of that rule. The fixed 2026 dates keep the headings stable whatever day the suite runs. I wait five frames after each action, as the existing test does, because rows are probably laid out a frame or more later.